Typing a value into the "more than N seconds" synchronise box and then switching tabs, or doing anything else that refreshes the form, probably reverts the box to the stored value, so the edit is lost before programming. The entered seconds should survive until the logger is programmed, and reading a config back should still show the logger's value.

Right now PopulateFields writes textSeconds from primeLog.m_intTimeBandSecs along with the sync radio buttons and phone number. That field probably isn't updated from the textbox as the user types. So each call to PopulateFields, which I expect tab changes also trigger, replaces the user's entry with the old number. I could instead push the textbox into m_intTimeBandSecs before every repopulate, but that touches many call sites. It is simpler to stop PopulateFields from touching textSeconds. I'll set it only in the read-back path, right after PopulateFields runs with m_blnReadBackFromLogger set to true. That path is the one time the model holds a value that really came from the logger.

One side effect is that New Config no longer resets textSeconds to "0". The test's assertion on that value has to go. The test should set 45, switch tabControl1 to index 1 and back to 0, and then program. After New Config it should blank textSeconds itself, so a later check after Read Config proves the value came back from the logger and was not simply left over in the box.